The screen-ratio checks that set the UI camera's orthographic size in portrait mode cast both Screen.height and Screen.width to float. The second cast is noise, since one float operand already forces float division, and it makes already long conditions harder to read. Please tidy these expressions without changing any threshold or resulting camera size. The same redundant-cast pattern should be cleaned up in the other scripts too.

In UICam's portrait branch, every ratio test is written as (float)Screen.height / (float)Screen.width. The four comparisons against 1.34f, 1.5f, 1.6f and 1.78f are written that way, and so is the fallback that sets orthographicSize to the ratio minus 0.3f. In C#, once the left operand is float, the int right operand is promoted and the division is already float, so the second cast does nothing. I keep the cast on Screen.height because it is the one that matters. Dropping it instead would turn this into integer division: 1080x2400 would give 2, not 2.22. The ratio would stop matching the comment's 1.92 example, and the 4:3 and 16:10 branches would no longer tell apart.

The other scripts have the same pattern. In Drawing, the cast on (Screen.height-208) is redundant because it is divided by 512f, and so is the cast on j because distence is probably a float. The Texture cast on texture is redundant too. In DinoTrans, the float casts around MCam.fieldOfView arithmetic do nothing since fieldOfView is already float, and the second cast in the fieldOfView formula is another one. Each removal must leave at least one float operand in its division, and I should still check that distence really is a float. A check should confirm that orthographicSize stays the same at 4:3, 16:10, 16:9 and 1080x2400.